The setup UI's event handlers and helpers are cluttered with single-use local variables. Each one holds a value that is assigned to a property or passed straight on, and they make the code harder to read. The goal is a tidier code path that behaves exactly as before.

In this page's OnExecutePackageBegin handler, the Dispatcher.Invoke lambda stores InstallStage.Packages in a local stage, assigns it to CurrentStage, then builds a formatted string in statutTextBlockText just to copy it into StageTextBlock.Text. updateProgressValue likewise puts calcCurrentProgressValue() into a local only to pass it to setProgressValue. None of these locals is reused. The misspelled statutTextBlockText and an inconsistently indented line add noise. I'll inline each expression at its single use. The evaluation order stays the same: packageName is still computed first, then CurrentStage, then the text. Behaviour shouldn't change.

The same kind of cleanup runs through the detect pages, the bundle-data helpers and the language lookup, so the style stays consistent. packageName stays a local because it is a named, meaningful step. No new tests are needed. Existing UI checks should still show the same stage text and progress for install and uninstall.